The type-check entry point for MsgSaveOptions in the email wrapper has no exception guard. A failure, such as a null or bad handle, escapes across the host boundary instead of being reported. It should report the error to the host and return a distinct failure value.

Right now btp_IsAssignable is an expression-bodied member. It calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is an Aspose.Email.MsgSaveOptions. Its doc comment even says there is no exception guard. ToNotNullInstance can probably throw, for a null or invalid handle for example. When it does, the exception propagates out of a method the host calls directly, and that is not acceptable at this boundary. The neighbouring members already report failures through ExchangeHost.ReportException and return a sentinel.

I'll follow that pattern. I'll wrap the body in a try and let PyInterruptContextException return -1 without reporting, since the host presumably already knows about the interrupt. Any other Exception gets passed to ReportException and also returns -1. I'm choosing -1 rather than 0 so callers can tell "not assignable" apart from "check failed". That means callers of the host side probably need a look to make sure they handle -1. I'll update the doc comment to match. Tests should cover a valid MsgSaveOptions returning 1, a different type returning 0, and a null handle returning -1 with the error reported.